When loading or saving an item's data through PlayFab fails, the item component immediately calls the same load or save again. If the service is down, throttling, or the player is offline, this turns into an endless, back-to-back stream of requests that spams the logs and adds load on the backend. Failed loads and saves should still be retried. They should wait longer between each try and stop after a small number of attempts. A later success should reset things so future failures get fresh retries.

Today the error callback of the GetUserData request in LOADITEMDATA logs the error report and calls LOADITEMDATA(ItemName, false) again straight away. The error callback of the UpdateUserData request in SAVEITEMDATA does the same by calling SAVEITEMDATA(). Nothing limits this and nothing delays it. A persistent failure, such as no network, a throttling response or a bad request that will never succeed, produces a tight request loop that lasts as long as the object lives. Every item prefab in the scene runs its own loop, so the effect multiplies.

I want to keep the retry, since transient failures are common, but make it bounded and spaced out. I'll keep separate counters for loads and saves, because one operation failing shouldn't use up the other's budget. Each counter stops at a fixed maximum of 5. Each counter goes back to zero in its operation's success callback. The delay grows exponentially as 2 to the power of the attempt number, run through a coroutine with WaitForSeconds, which fits a MonoBehaviour better than a thread or timer. I considered a fixed delay. It would still hammer a struggling service over a long outage, and doubling is cheap to do.

A few edge cases. The coroutine is tied to the component, so if the object is disabled or destroyed the pending retry simply never runs, which is acceptable. Once the cap is reached the failure is only logged and nothing surfaces to the player. The save success path still calls LOADITEMDATA, and that shares the load counter, which is fine. Tests should pin down three things. A continuously failing request is retried exactly five times, with growing gaps. A success resets the count. Load and save failures are counted independently.